The high score screen's drawing code is hard to read and maintain. Its local variables have meaningless names, so nobody can tell which column is level, lives or score. The row count, the number of score digits, the panel padding and the extra column offset are bare numbers that are repeated across the menus. The code is also cluttered with redundant float casts and LINQ calls. I want the screen made readable and its shared values defined once, so layout or limit changes stay consistent between menus. The screen must look and behave exactly as it does now.

Right now the high score Draw method computes its column positions into locals with opaque names. `num` holds the 160-pixel score width, `num3` the position-number X, `num4` the name X, `x` and `x2` the level and lives columns, `num5` the score centre and `num6` the button row. Several of these come from literals: 40 is the horizontal panel padding, 185 is added to the level and lives offsets, and 10 is the number of rows. The LED score is drawn with 8 digits. Reading the method means decoding each name against where it gets used. The save slot menu, the game over panel and the level selector repeat the same padding and other literals in their own forms.

My plan is to give every local a name that says what it is: `scoreWidth`, `positionX`, `nameX`, `levelX`, `livesX`, `scoreX`, `buttonY`, and `position` and `name` for the row strings. I will replace the magic numbers with named values. Row count and LED digits move to `Constants.MaxHighScoresCount` and `Constants.ScoreLEDDigits`. Panel padding becomes `PanelPaddingHorizontal`, and the 185 offset becomes `ExtraWidth`. I will leave the 40 gap between the position number and the name as a literal, because it is a local spacing choice and not the panel padding. The same constants go into the sibling menus so that a single edit keeps them all consistent. That includes the save slot count, starting lives, first level and key-repeat pauses in the other files. I still need to check where `PanelPaddingHorizontal` and `ExtraWidth` are best declared. The base menu class is probably the right place, and their values must stay 40 and 185.

I also want to remove noise that doesn't change behaviour. `Globals.HighScores.Count<CHighScore>()` can become the `Count` property, assuming HighScores is a list, which the indexing suggests. I should confirm that. The explicit `(float)` casts inside `new Vector2(...)` can go because int converts to float implicitly. The arithmetic inside them is still integer arithmetic done first, so `levelX - Textures.HappyFace.Width / 2 + 1` and `scoreX - scoreWidth / 2` produce the same values as before. `new long?(Score)` in the conditional can become plain `Score`. That depends on the conditional being target-typed to the `long?` parameter of `DrawLEDNumber`, so I need to check that the project's language version supports it. If it doesn't, the null branch needs a cast.

I considered a bigger restructuring, such as a shared column-layout helper for the high score and save slot screens, because they draw Level, Lives and Score the same way. Their offsets differ, though: the high score columns carry the extra width and the save slot columns don't. I'd rather keep this change a pure rename-and-name pass than risk moving pixels.

Some edge cases need to keep working. When there are fewer saved scores than the row limit, the loop still runs over every slot. It draws the position number, skips name, level and lives, and passes null to the LED drawer so the row shows blank. Names longer than 15 characters are still cut to 15. The `GameCompleted` branch still draws the happy face in place of the level number. The `FromGame` flag still chooses between the A button with "return to main menu" and the B button with "back".

A test should pin the output, not the code. It should check that the header and row coordinates match the old ones for a given panel rectangle, that exactly as many rows are drawn as before, and that rows past the stored count get a null score. It should also check that long names are truncated at 15 characters and that the button choice follows `FromGame`. A screenshot comparison of the screen before and after, with empty, partial and full tables, would catch any drift from a wrong constant value.